The finance test classes each carry their own copies of the same helpers: ticking documents on a status screen and processing them, summing a document's ledger lines, and running a report with inputs set by hand. The copies drift apart. AP/BL compare ledger totals as decimals, while the DM side also checks the status. The DM posting test has also grown into a catch-all. It should cover only approval, posting and unposting moving the invoice and its ledger lines. All modules should share one set of helpers so the same checks read the same way everywhere.

In the DM tests, the posting test opens edit and delete listings up front. It approves and posts, then checks that the ledger balances at 126/126 with 4 lines and a status of POSTED. It then asserts that editing is refused with "Only an open document can be edited." and that deleting fails. Next it unposts, checks for zero lines and status APPROVED, and posts again. The Process, Ledger and Report helpers live in this module's base class. AP/BL keep their own Pick and LedgerTotals, and AR keeps a private Run that fills date pickers by position.

I'm moving Process and Ledger out of the module base into a shared place. That way AP/BL can call Process("tileAP_PostToGL", …) and compare Ledger(...) against { debit, credit, count as long, status }. Using the shared pair means AP/BL also check the header status, not just the totals. The old string-returning Report becomes Figures, because a shared Report name is now wanted for a helper that returns the DataTable itself, as the AP inquiry uses it. AR's Run takes input-name/value pairs instead of relying on picker order, which is fragile when a report has several date pickers.

For the DM test, I'm renaming it to say what it proves and dropping the edit/delete refusal and the re-post. That leaves the Messages.Last call unused, so the System.Linq import goes. I still need to confirm that the locked-document behaviour is covered somewhere else, so it isn't silently lost. The test should still pin down the exact totals and line count after posting, the status flip back to APPROVED, and that unposting leaves no rows on its screen. The report theory only needs the rename to Figures, with the same expected strings.